The test suite builds a separate game just for the low-quality coin test, through its own fixture and collection. The game should be created only once per process, so that check has to run against the same shared game as the other tests. It still needs to show that coins do not spin under "Low" quality, and it must leave the default quality in place afterwards.

Right now `Program.Start` sets `gameQuality` and builds a new `PenguinGame` on every call. `GameFixture` has a protected constructor that takes args. `LowQualityFixture` uses it to pass "Low", so the `LowQuality` collection ends up with a second `PenguinGame` next to the one the default fixture makes. A framework game object probably doesn't hold up well when more than one is created in a single process. I'll change `Start` so it builds the game only when `app` is null and returns the existing instance otherwise. It will still reassign `gameQuality` on every call. That makes `Start` the place to switch quality at runtime. `GameFixture` then loses its args overload and always starts with an empty array, and the low-quality fixture and collection go away.

I'll move `LowQualityCoinsDoNotSpin` into the existing test class. It calls `Program.Start` with "Low", reads `m_Coins` from the shared model, steps 10 frames and compares the rotation. A `finally` block calls `Start` with an empty array, so quality goes back to "High" even if an assert fails. Otherwise later tests would quietly run in low quality. The explicit `getGameQuality` assertion can go. The part I need to check is that the coin update reads the quality each frame and not once at construction. If it only reads it at construction, this test no longer proves anything.